Several UI tests broadcast the app's sign-out message by hand right after signing in, to clear caches that outlive a session. That hides whether a fresh sign-in really starts clean. Tests should sign in the way a member does, without this extra step.

Right now the Account helper signs in and waits for "shell //main". Then it sends Constants.kLogOut through MessagingCenter from a throwaway ContentPage, and only after that taps WKIconCode.User. Its comment explains why: the caches live as long as the process, so one member's data could leak to the next. The Tracker and SignIn helpers in other test files do the same thing. The non-CME notice test goes further: it calls a SendLogOut helper before its body and again in the finally of a try/finally around the body. This workaround puts the sign-out in the test instead of in the app's own sign-in path. If a real sign-in ever leaves stale access details behind, these tests would not catch it.

I plan to drop the manual sign-out from every helper, trim the comments to say only what each helper does, and remove SendLogOut along with its try/finally. This only works if each session now starts without the previous member's caches. I still need to check where that reset happens before I rely on it. The non-CME test is the edge case to watch: it needs the CME notices on the post-test, the tracker and the transcript, with no leftover "Naloxone" content and an empty Errors list, all without any forced sign-out.